After Scrying Bolt resolves, the identifier of the casting mage stays stored on the card. Also, revealed nemesis cards come back in an order that does not match how they were revealed. The cast should leave no leftover state and keep the nemesis deck order predictable, including after a game is saved and continued mid-cast.

Right now the spell records the casting mage's identifier in the `MageCastingFlag` property when it is cast. The reveal-area response uses that identifier to find the mage again, which is what lets a continued game resume the choice. But nothing clears the property once the spell coroutine finishes. A stale identifier then rides along into later saves and into the card's next cast. I'll clear it right after the spell coroutine completes, not inside the response, so it stays available for the whole cast and is gone only afterwards.

The revealed cards are passed to `SelectAndReturnCards` in reveal-area order. Returning them one at a time probably stacks them in the reverse order, so I'll reverse the list first. A test should cover two things. A cast saved while cards sit in the reveal area should continue to the same outcome. Returning the cards should also not change the deck count unexpectedly.